The ID helpers for formatting and cleaning the 9-digit device addresses sit on a class named `K`. The name says nothing about what the class holds. They should live under a name that says they handle IDs, so that callers in the UI and tests read clearly. Behaviour must stay the same.

Today, every place that shows or parses a device address calls `K.FormatId` or `K.CleanId`. That includes the device cards, the add/edit device dialog's validation, and several tests. One test asserts that "4821-93650" formats as "482 193 650". Another checks that `CleanId` of a relay ID has length 9. `K` is an unclear name, so the intent has to be guessed at each call site. I'm moving these helpers to an `Ids` class and updating each caller to the new name. I'm not adding an alias under the old name, because a second path would keep the vague name alive.

In this test, the assertion that the clipboard holds the formatted relay ID after "Kopyala" just switches to `Ids.FormatId`. It should still compare exactly against the formatted string. The existing formatting test already fixes the expected output, so no new test is needed. I still need to search the project for any remaining `K.` references to these two helpers.